In the scrolling map tile script, two fields have names that mislead readers. One is called `off`, yet when it is true the tile swaps its images, so it actually means "change is on". The other is called `num`, which says nothing, though it holds the map kind used to pick the sprite set. Please rename both so the names match what they do, with no change in behaviour.

Right now `SetChange(bool on, int kind)` stores `on` into a field named `off` and `kind` into `num`. The update path checks `if(off)` to decide whether to call `ChageImage()`, and `ChageImage` indexes `mapManager.mapImages` at `num * 4` plus offsets 0 through 3. So a true `off` triggers the change, which reads backwards, and `num` is really the map kind. I am renaming them to `changeOn` and `mapKind`, built on the parameter names `on` and `kind` already in `SetChange`, so the setter and the fields read the same.

This is a pure rename and the logic stays as it is. That includes the flag never being cleared after a wrap, which the existing comment already notes. It also includes the misspelled `ChageImage`, which I leave alone because it is public and other scripts may call it; that needs checking before any rename. Both fields are private, so nothing outside this class should refer to them, and no other files need to change. A test can confirm that after `SetChange(true, 2)` a wrap assigns images 8 and 9 to renderers 0 and 4, and 10 and 11 to the rest. That is the same result as before.